In the string variable command's name operand, the "dynamic" option is wrongly cleared for actor names and kept for item names. Actor and member names should keep the dynamic flag, so a variable-picked actor name keeps working after OK. Every other name type should still write it as 0.

At the two spots where the operand is written out, raw_opArg[3] is first set from s.dynamic. It is then forced back to 0 unless s.nameType is item or member. The comment above the first spot says the same thing, item and member. But the cases where a dynamic name makes sense are actor and member. So an actor name loses its dynamic setting on save, and an item name can keep one. The fix is to test for CommonClass.NameType.actor instead of item, in both places, and to correct the comment. The two branches repeat the same rule. I could pull it into one helper, but swapping the enum value keeps the change small and leaves each branch readable.

A test should build the command with an actor name set to dynamic and check that the fourth argument comes out as 1. Member should also give 1. Item and the other name types should give 0 even when dynamic is checked. The test should cover both write paths.